The start-up code of the raid-per-match card screen wires up 52 buttons in a needlessly roundabout way. Every field it uses already holds the button, yet for each one the code looks the button up again on the same object and stores it in a throwaway local. The result is about a hundred lines of noise. Worse, the button that gets the listener is not strictly guaranteed to be the one assigned in the Inspector. Please make each assigned button get its matching click handler directly, with no change in behaviour. Several sibling win screens share the same pattern and should get the same tidy-up.

Right now `Start` in `RaidPerMatchWin` runs the same two-step sequence 52 times. It calls `GetComponent<Button>()` on a field such as `raidper_one` and keeps the result in a local like `raidper1`. Then it adds the matching handler (`oneraidper_`, and so on up to `fiftytworaidper_`) to that local's `onClick`. The comment above the block says each listener is added once, and that every button calls exactly one handler whose number matches its name. Those locals are never used for anything else.

The fields are already `Button` references. The new calls reach `onClick` on them directly, and the sibling screens say as much in their own comments. So `GetComponent<Button>()` adds nothing. On a Button it returns the first Button on that component's GameObject, which is normally the field itself. That "normally" is the one real behavioural point. If someone ever put two Button components on the same card object, the old code could attach the listener to a different Button than the one dragged into the Inspector. Calling `onClick.AddListener` on the field itself takes that doubt away. The listener lands on exactly the component that was assigned.

I am keeping the one-line-per-button layout rather than folding the 52 fields into an array and a loop. Rewriting the wiring as a loop would force changes to how the fields are declared and assigned in the scene, and I don't want that churn here. The number-to-handler pairing is the thing that has to stay right, and I keep it visually one-to-one: `raidper_n` goes to the `n` handler, with the spelled-out names (`fourty`, `twentyone`, etc.) left untouched. The trailing comments stay too. The comment saying each listener is added once still holds, because `Start` still runs once per component instance and each field still gets a single `AddListener`.

Edge cases: an unassigned field fails just as before, at the same field. The old code threw at `GetComponent`, and now it throws at `.onClick`. Either way `Start` aborts there, and no listener after that point gets registered. I am not changing that behaviour, and I am not adding null checks, since that would quietly hide a scene set-up mistake. Duplicate registration also can't happen any more or less than before. Whether the scene itself ever places two Buttons on one card object still needs a look. If it does, this change alters which Button responds, probably for the better.

The same redundant lookup exists in `TotalRaidWin`, `HighFiveWin` and `RankWin`, so I'm applying the same edit there. In each, the comments that only explained the `GetComponent` detour should be cut down to what still matters. For `TotalRaidWin` that is "card n wired to handler n" and "Start runs once". For `HighFiveWin` it is the warning that all 52 fields must be assigned. In `RankWin` the explanatory comment can simply go. Other screens built from the same template probably carry the pattern too and are worth checking.

A test should load the scene and click each of the 52 buttons. It should check that each click calls exactly the handler numbered the same as the button, and that it runs once per click, not twice. A second case should leave one middle field unassigned and confirm that `Start` fails at that field, as it does today. That keeps the failure mode pinned rather than silently changed.